The totals footer on the member detail sales screen shows negative amounts wrongly. A month that holds only a member's return should show a negative total such as -49.50. Instead the sign is lost, or the text is left malformed, depending on how the current culture writes negative currency. The same thing affects every settlement and payment total built from that totals row. All of these amounts should keep the current culture's currency look, without the currency symbol, and negatives should keep their sign. Otherwise a return reads as a sale in the footer.

Today each totals field in this block, from m_TotalAmt through m_DEPOSIT and the settlement fields m_PaymentCash through m_DiscountAmount, is built the same way. The value is formatted with "{0:c}" in the current culture, and then Remove(0, 1) drops the first character. The comment beside it admits this only works where the symbol is a single leading character. For a positive 1234.5 in a dollar culture that holds: "$1,234.50" becomes "1,234.50".

For a negative value the first character is not the symbol. The negative currency pattern starts with a parenthesis or a minus sign. In a culture that writes "($49.50)" we end up with "$49.50)". In one that writes "-$49.50" we get "$49.50", which looks like a positive number with a stray symbol. Cultures with a trailing symbol or a multi-character symbol break even for positive amounts, because the first digit or only the first character of the symbol gets cut off. The root fault is stripping by position when what we want is "no symbol".

My fix is to format with a NumberFormatInfo whose CurrencySymbol is empty. I get it by cloning NumberFormatInfo.CurrentInfo, since the current instance is probably read-only and must not be changed globally anyway. I then call ToString("c") with the clone. This keeps the currency-specific group separator, decimal digits and negative pattern, so positives look exactly as before and negatives keep their parentheses or minus.

I considered switching to "N2", but it follows the number patterns rather than the currency ones and hard-codes two digits, so the look could drift. Replacing the symbol text after formatting is also fragile, because the symbol could appear in an odd position or next to a space. Some patterns put a space between the symbol and the number. With an empty symbol that leaves a stray leading or trailing space, so I Trim the result.

The helper, FormatAmount, is a private static method taking a decimal. Every field in the block goes through it, so the twenty-one call sites stay uniform and the comment can describe the new behaviour. The try/catch with a bare rethrow stays as it is. The unchanged comment further down says colAmt and colTotalAmt both show the TotalAmt figure from the totals row, so they should pick up the corrected string without further edits. That wiring is still worth a quick check. Other back-office forms probably use the same "{0:c}" with Remove(0, 1) idiom and would have the same bug, so they still need a look, though I am keeping this change to this file.

The test should build a month that contains only a member's return. That means a header with a negative Total of -49.5 and a matching detail line with Direction -1. It should search frmMemberDetailSales over that month and read colTotalAmt's SummaryText. It should then parse that text with NumberStyles.Currency and assert it equals -49.5m. Parsing rather than comparing strings lets the test pass whether the culture writes parentheses or a minus sign, while still failing if the sign is lost. The test data must be cleaned up before and after in a finally block, so a failed run leaves no rows behind.